The online test suite connects to simulated devices but mostly checks what is read back. Nothing exercises the write path through the real editor controls: numeric entries, frequency, interface, signal type, set-point and enable pickers, the enable switch, device name text, or switching a channel's application. Refused values, allocation conflicts and the allocation list, and live values with the activity indicator are also untested end to end. I want tests that drive these controls as a user would and confirm what reaches the device, so regressions in bindings or write handling show up.

Today the class connects to a simulated device with fixture.ConnectAsync, opens views, and asserts values through device.Read, for example that the name reads "Pump station" before fixture.UnplugAsync. That proves the read side but not that a user's edit in an editor control is written, that a refused value leaves device and model unchanged, or that the diagram and allocation list react. I want one test per behaviour area, each on its own simulated device ("ON0008" to "ON0011") so state from one test cannot leak into another.

Most tests open a block editor for a function block and grab one control from the content, so I want a small generic helper that calls GuiAsync with ControlTypes.BlockEditor and returns the first control of the requested type. A second helper selects a picker entry by its visible label. I drive the real Picker (setting SelectedIndex) instead of poking the view model, because the point is to cover the binding from control to write. I choose by label, not by index, so the tests don't depend on item order. The label lookup compares each item's ToString against the text, which only works because PickerItems items return Label from ToString. I make that override sealed so a subclass can't quietly change what the picker shows and what these lookups match.

Before any write the device needs write protection toggled off through NavigationControl.Commands.ToggleWriteProtection. Writes happen asynchronously, so positive checks go through fixture.EventuallyAsync; negative checks, where a value must stay unchanged, need fixture.SettleAsync first so I don't assert before a rejected write would have landed. For the current entry I accept 2.5 and expect "2500" in parameter 2 of block 11, then enter 3.5 and expect "2500" to remain. For frequency, 50 becomes "50000", and picking 100 must leave "50000" on the device and 50000 in the model's parameter 3, which shows the model doesn't drift from the device after a rejection. Text entries need SendCompleted after setting Text, since that is probably what commits the value.

The application test selects channel 2, picks the amplifier application by its resource string, expects parameter 2 of block 0 to read "1", and then expects the diagram presenter to show two FunctionBlockControl instances, so the diagram is rebuilt from the new application. The allocation test first reads the allocation list's buttons from their formatted spans and checks for "Analog input 1 → Set point" on the left channel. It then clears the widgets area, switches channel 2 to amplifier, waits for block 10 to appear, and picks "Analog input 1" there. That conflicts with the existing allocation, so the list must reopen and the device must still read "0" for that interface.

The live-value test opens the device block, takes the first LabelLiveValueControl, records its label text, and waits until the text changes and still ends with " V". It also checks that a label inside the navigation area's ActivityControl is running its "Activity" animation. This confirms polling reaches the UI rather than just the model.

The new tests end with DisconnectAsync rather than fixture.UnplugAsync. I still need to look at whether that helper exists in this class or has to be added, and make sure it leaves the fixture clean for the next test. I also need to confirm that the simulated devices refuse 3.5 A and 100 Hz. Otherwise those assertions would test nothing.